Right now the A-scan window test for a straight compression UT probe only checks that some echo appears. It never checks where the echo lands. The back-wall echo should arrive at the physically correct time: the wedge crossed both ways plus the plate's thickness crossed both ways at its longitudinal velocity. Without a check on that, a timing error in the simulation would go unnoticed.

The test AScanWindowShowsAUTProbesEcho attaches an A-scan form to the probe and requests a render. It then only asserts that the peak is positive, so any nonzero trace passes, even one at the wrong time. I want it to pin the arrival time. The expected echo is twice the probe's one-way wedge time, taken from GetAScanSimulationContext().OneWayTimeInWedge_us, plus 2 × Thickness / VelocityLong of the document's subject piece. The simulation probably needs fixing too, most likely so that both the wedge delay and the compression velocity are applied. That code still needs a look in the other files.

For the test, I reach into the form's chart field, an AScanVisualizer, and then into its _traces dictionary. I expect a single trace and take its Samples. I find the index of the maximum sample and divide by 1000, which assumes one sample per nanosecond. Then I compare that to the expected time to one decimal place in microseconds. The comment gets updated to state this expectation.